The TCP socket server ends a message when a read ends on a 0 byte, and treats a read ending on a 255 byte as a client disconnect. Compressed request data can contain those bytes, so when a read happens to stop on one, the request is cut short or the client is wrongly dropped. Requests split across reads this way should arrive whole.

In the read loop, `buffer[bytesRead - 1] == 0` alone decides end of message, and `== 255` alone decides a disconnection. That only holds when the sender's whole write lands in one read. Once TCP splits it, a chunk can end on a 0 or 255 that belongs to the compressed payload. The server then processes a truncated request, or logs "Client sent disconnection." for a client that is still sending. Escaping or length-prefixing would change the wire format for existing clients. So instead I check whether the bytes before the marker, meaning `dataRecevied` plus this buffer up to the last byte, are either empty or a complete zlib stream. I inflate them with a `ZlibCodec`, looping while output fills, and count the marker only if inflate returns something other than Z_OK or Z_BUF_ERROR, which is probably stream end. The empty case keeps the bare 255 disconnect and a bare terminator working.

The test builds a request with `Compression.EncryptAndCompressData`, splits it just after the first 0 (then 255) at or beyond index 100, and writes the rest plus a trailing 0 after a delay. It then asserts the handler receives the full payload.